The interface factory methods in the WinRT projection classes have opaque names such as mnr, mns and mnt on HtmlPrintDocumentSource. The same goes for mtk/mtl/mtm on WebUIView and qdr/qds/qdt and qdx/qdy/qdz on the print option details classes. From the name alone you cannot tell which interface each one builds. The header comment has to repeat these names, so it reads as a puzzle. Each method should get a name that says which interface it creates. Behaviour must not change. The goal is that people reading or debugging these classes can follow the lazy interface setup.

Today the HtmlPrintDocumentSource constructor queries objRef for the IHtmlPrintDocumentSource IID and stores the result in _inner. It builds _defaultLazy from mnr. It fills _lazyInterfaces with two lazies: one for Windows.Graphics.Printing.IPrintDocumentSource backed by mns, and one for System.IDisposable backed by mnt. Each of these private methods wraps a reference in a SingleInterfaceOptimizedObject and casts it through object to the target interface. mnr passes _inner as it is. mns and mnt use _inner, or the IWinRTObject NativeObject when _inner is null.

The problem is purely one of readability. The three-letter names say nothing, and the file header has to explain them by those names. A reader therefore has to match each name to its body before the distinction in the header makes sense. I see the same pattern in WebUIView (mtk, mtl, mtm), PrintDuplexOptionDetails (qdr, qds, qdt) and PrintMediaSizeOptionDetails (qdx, qdy, qdz). Probably more classes follow it too, and they all need the same treatment.

I'll name each method Create<Interface>Interface, after the interface it produces, dropping the leading I. That gives CreateHtmlPrintDocumentSourceInterface, CreatePrintDocumentSourceInterface and CreateDisposableInterface here. The names follow mechanically from the type, so other classes get names that line up. Duplicate names such as CreatePrintOptionDetailsInterface in both option details classes cause no clash, because the methods are private to each class. I considered inlining the bodies as lambdas inside the constructor, which would remove the names altogether. But the methods already carry XML doc comments, and the delegate-to-method-group form is shared across all these classes, so renaming is the smaller and more consistent step.

Each method is passed only as a method group to a Lazy<T> constructor, and it is private. Within this file the rename therefore touches only the constructor and the definitions. I still need to search the project for any remaining reference to the old names, for example reflection or another partial piece of the class. The header comment mentions mnr, mns and mnt, so its text has to use the new names, or it will point at methods that no longer exist. The existing doc comments on each method already describe the interface, so they can stay as they are.

I must not touch the bodies. Whether or not the difference between the default wrapper and the other two is deliberate, the rename must keep it. The default wrapper takes _inner directly. The other two take _inner, falling back to NativeObject when it is null. Method order, casts and the explicit IObjectReference cast on the fallback all stay as they are. Keys in _lazyInterfaces also stay the same, so AsInternal, Dispose and GetInterface resolve exactly as before.

There is no new behaviour to test, so the check is that everything compiles and behaves as it did. A small test should still pin this down. Constructing an HtmlPrintDocumentSource and casting or querying it as IPrintDocumentSource and IDisposable should still yield working wrappers. Dispose should still go through the IDisposable lazy. The equivalent interface lookups on WebUIView and the option details classes should also keep working. Beyond that, a project-wide build is the real guard, because any missed old name fails to compile.